When the discovery UDP port cannot be bound, for example because another instance or program already holds it, the host still starts and looks healthy. The discovery responder fails on its background thread, and POS clients can no longer find the server through the "syveza" broadcast. This failure should show at startup, in the main startup path, so it is obvious right away. The POS service host should also stop overriding the service's instancing and concurrency settings at runtime. Those settings belong with the service definition.

Today the startup code starts a background thread for AnswerDiscovery. Inside that thread it creates the UdpClient on DISCOVERY_PORT within a using block. It then loops forever: it receives datagrams, ignores any that are not DISCOVERY_MESSAGE, and connects back to the sender on CLIENT_PORT to write the PosService port. The try/catch covers only the body of the loop. The UdpClient constructor sits outside it, so a bind failure escapes the thread. How StartThread handles an unhandled exception still needs a look. Either way, nothing in the main startup path learns about it, and the host keeps running with no working discovery.

I will create the UdpClient in the startup method, just before the thread starts, and pass it into AnswerDiscovery. A bind failure then throws where the rest of startup runs, the same place that would surface a failing ServiceHost. I considered adding a try/catch around the constructor inside the thread, but that would only log and leave the host half-working, which is the problem to fix. Once the socket comes from outside, the using block goes away. The socket is meant to live for the life of the process, since the loop never exits. The receive-and-reply body and its per-iteration catch and log stay as they are. A bad datagram is still skipped, and a refused TCP connect back to the client still only logs and continues.

Separately, the startup code looks up the ServiceBehaviorAttribute on posHost and forces InstanceContextMode.Single and ConcurrencyMode.Multiple. posHost is built around an existing posService instance, which WCF requires to run in Single mode. So before I drop those lines, I need to confirm that the service class declares these values in its own ServiceBehavior attribute. It probably does, or should. Otherwise the host may refuse the singleton instance, or start handling requests one at a time. If the class does not declare them, the attribute has to be added there as part of this work.

A test should start the host while DISCOVERY_PORT is already held by another socket, and check that startup fails instead of continuing. With the port free, a "syveza" datagram should still get the port number back over TCP on CLIENT_PORT. A non-matching datagram should be ignored, and the loop should keep serving afterwards. It is also worth checking that PosService still handles concurrent calls on the single instance.